The SQL statements built for insert, delete and update quote text values but do not escape apostrophes inside them. A client name like O'Neil, or a key field like D'2, produces a broken statement such as VALUES ('1', 'O'Neil', ...), so the save or delete fails. Every text value in the VALUES list, the SET list and the WHERE clause should have embedded apostrophes doubled, giving 'O''Neil' and 'D''2', while numeric fields stay as they are.

Right now the string branches of the insert, delete and update builders take each field's value, call ToString(), and pass it straight to sysQuotedStr. That wraps the value in single quotes without doubling any apostrophes already in it. The NUM branches go through sysStringToDecimalAsString and are fine. The failure therefore shows up in four places: the insert values, the delete WHERE clause, and both the WHERE and SET parts of the update. The existing tests expect 'O'Neil', which means they assert output that is not valid SQL.

The fix could go inside sysQuotedStr, but that extension is probably used elsewhere. At least one other path, the Construct_INSERT_SQL overload that takes a row with field and type lists, already produces 'O''Neil'. It probably escapes before quoting, so changing the shared helper could double-escape there. That needs a look. Moving to parameterized commands would be a much bigger change to how these builders return plain strings. So in each of the four text branches I double apostrophes with Replace("'", "''") just before calling sysQuotedStr. Empty values still come out as '', and null values turn into empty strings through ToString() as before.

The tests need updating. The DataRowView insert should expect 'O''Neil'. For delete, setting CLIZON to D'2 covers escaping in the WHERE clause, and the expected strings become CLIZON = 'D''2' in both the plain delete and the CLITER variant. The update test should check the SET and WHERE parts together: CLINOM = 'O''Neil' and CLIZON = 'D''2'.